The static grab-border width on InnerGrabCalculator is called "br", a name that tells a reader nothing. It controls how much a frame's screen rectangle is inset to get its inner grab area, and the distance under which frame centre gaps count as overlap. Other code, such as the frame control that copies it into its own field, also refers to it as "br". Rename it to something descriptive so its purpose reads clearly everywhere it is used. The value and behaviour must stay exactly the same.

Today InnerGrabCalculator keeps an internal static double, br, set to 6. It serves two roles. In the centre-distance logic, any larger-axis distance between the centres of two frames that is below br is set to zero, so those frames count as overlapping. In SetMaxInnerRect, if the width is greater than br + 1, the rect moves right by br / 2 and shrinks by br. Otherwise the width drops to 1. Height works the same way. The comments already speak of "br", which does not help anyone who has not yet traced its use.

I'll rename the field to GrabBorder, since it is the border width that sets off the grab region. I'll also update the comments that mention it, so the 100-wide to X+3, width 94 example still reads correctly. I'm not turning it into a const or readonly. It is a mutable internal static, and some code may assign to it. Changing the modifier would be a separate decision, so this stays a plain rename. The value 6 and every comparison, strict less-than and strict greater-than, stay exactly as they are.

Every reference outside this class has to follow. The frame control's field initializer `double r = InnerGrabCalculator.br` becomes a read of GrabBorder. The other project files probably have more such references, and I still need to search for them, including any writes. Since nothing functional changes, a successful build is the main check. The comment's example on SetMaxInnerRect, where a 100-wide rect gives X+3 and width 94, should keep holding without edits.